The G2 Anviz terminals still fall short of the G1 terminals. The admin password always reads as empty. Records that have been read are never cleared on the device. Balances, stamp functions and the time scheme are never sent to the terminal. Users moving from G1 to G2 hardware lose balance display, named attendance states and automatic state switching, and every sync pulls the same records again. G2 should behave like G1 in these areas. It should read the admin password, mark downloaded records as done, show per-person balance messages, and push stamp function names and the 16-entry time scheme to the terminal.

Right now the G2 device class stubs out everything beyond connecting, reading records, setting the clock and managing people. `AdminPasswort` returns an empty string. `ZeiteinträgeLöschen` is empty, with a comment saying new records are marked read on download. `SpeichereBenutzerSaldoAufGerät`, `SpeichereStempelfunktionen` and `SpeichereZeitschema` are empty too, justified by a comment that G2 terminals show no balances, stamp functions or time schemes. The SDK does offer calls for all of these, so the stubs are gaps, not hardware limits. The G1 class is the model I want to match.

For the password I can fetch the basic configuration right after login in `Verbinde`. I call `CChex_GetBasicConfigInfo` and wait on its reply type with the same 4000 ms `WarteAufAntwort` pattern used elsewhere. Then I keep `password` as a string in a new field, and the property returns that field. G1 takes it from device info, and this is the G2 counterpart.

For clearing records I don't want a blanket delete. Records that arrive between download and delete would vanish. Instead I send a delete-record request with `del_type` 2 and `del_count` set to the count read, which clears the "new" flag on that many records. The next new-records download then leaves them out. A negative `Result` becomes an `ApplicationException` naming address and port, so a failed clear doesn't pass silently.

The balance display follows G1. First I wipe old messages by deleting index after index, up to 200, stopping at the first non-zero result. If the balance template is empty I stop there. Otherwise I log the balance update. Then I store a public message (user 0) from tomorrow for a year reading "Keine Daten verfuegbar". After that I store one message per person, valid for today only, with text from `BcGeräte.ErsetzeTextmarken`, marked " !!" when the balance isn't error-free. The message is the user ID bytes, six date bytes with the year counted from 2000, and 48 characters in big-endian UTF-16. On the first failed save I log a general device error and stop. Stamp functions become eight 10-character ASCII slots, with "---" where no function has that number. The count is the highest number in use plus one. The time scheme becomes 16 status switches, slots 1 to 16, with Sunday first and minutes split into hour and minute bytes; a null time is sent as zero. The loop indexes sixteen entries once the list is non-empty, so I still need to check that `Zeitschema.Funktionen` always carries sixteen.

Around this I need new Pack=1 structs, six new `DllImport`s and `System.Linq` for `FirstOrDefault`. The enum needs care. `CCHEX_RET_TM_ALL_RECORD_INFO_TYPE` and `CCHEX_RET_TM_NEW_RECORD_INFO_TYPE` sit at 15 and 16 today. By the SDK's numbering those codes belong to the message add and delete replies, and the record downloads are 150 and 151. I'm moving them, and the existing record download code that waits on those types needs a look to confirm it still matches the replies.

Tests should pin down the struct sizes, since the DLL reads raw bytes. I expect 28 bytes for the basic config reply, 5 for the delete request, 168 for attendance status and 32 for a status switch. They should also check message payload layout and length, stamp text padding and the state count with gaps, and the minute split, where 510 minutes gives hour 8 and minute 30.